Several UI test classes each define their own private helper that finds the first item on the phone screen holding some text and taps an item a fixed number of places below it. DiaryTests and InsertGradesTests also each define their own day-cell tapping helper, and DiaryTests has its own helper for the days the date picker marks. These copies have drifted slightly, for example in their failure messages. I want these operations available once, on the shared phone test driver, so the tests read the same everywhere and a fix only has to be made once.

In the dashboard tests, the private TapAfter first calls phone.Show(). It then looks up the number of the first screen item holding the text and asserts that the number is positive, putting the current screen dump in the failure message. Finally it sends "tap {number + after}" and returns the resulting screen. GroupsTests and InsertGradesTests have a TapRow that does the same thing with a fixed offset of 1, and the assertion message differs slightly between those two copies. DiaryTests and InsertGradesTests each hold an identical TapDay. DiaryTests also has MarkedDays, which reads the SfCalendar out of the top popup. Because of these copies, the test files need the Syncfusion calendar import only for the helpers.

I'm moving all of this onto Phone as instance methods: TapAfter(text, after), TapDay(date) and MarkedDays(). I'm not keeping a separate TapRow, because every TapRow call becomes TapAfter with an offset of 1, and one general method is better than two near-duplicates. The moved TapAfter must keep the Show() refresh before the lookup, since the screen numbering is probably stale otherwise. It must also keep the "nothing on the screen" assertion, so a missing item fails clearly instead of tapping item 1 or whatever lies past it. TapDay must still skip trailing and leading dates, so it taps the month's own cell and not a neighbouring month's cell with the same date. Once the helpers are gone, the test files drop their Syncfusion.Maui.Calendar usings. The existing tests cover the new methods, and their expectations about pages and screen text stay unchanged.